UI code can't currently ask about a hero skill slot, whether that is the skill the player has selected now or one of the hero's basic abilities, by a plain string key. The HUD needs this so it can show the selected skill's definition and whether its activation data has been used up.

The SkillTypes class in the UI logic interface holds string constants for hero ability states such as Assassination_Stealth and Flee_From_Combat, and for mercenary weapon skills. It has nothing for the hero's basic abilities and no key meaning "whatever is selected now". The Skills component is getting a slot lookup, GetSkillSlotObject, that takes a string. It treats one special key as the selected type (m_SelectedType) and otherwise compares the string with info.Type.ToString(). So I am adding CURRENT_SELECTED_SKILL as that sentinel, plus Self_Defense, Bait, Assassinate and Disappear whose values match their names.

The basic-ability values carry no BaseSkillSuffix, unlike the weapon skills. Whether they match each SkillInfo.Type's ToString() exactly still needs a check against the enum. The sentinel must never collide with a real type name. A test should pin down three cases. The sentinel returns the selected slot. A named ability returns its own slot. An ability the player lacks gives a SkillSlotObject whose SkillComponent is null.